After both teams consent, the Mobile Container activates, but it cannot yet be escorted anywhere. Players should be able to push it along the lane until one gang delivers it. The lobby text should then announce the delivery, and the delivering team should receive a case.

In the scene setup, the virus box is created from "newMain/virusBox" and moved to x = -26. The returned object is thrown away right after that, so MenuManager2 has no handle on the container and cannot move it, track its progress, or tell when it has been delivered. The escort logic probably lives in MenuManager2. It needs that reference and a target slot, so the scene builder should keep the box in mm.virusBox. It should also reset mm.vBoxTarget to null so that every match starts with no escort target from the previous round. I'm assigning this the same way as spawnPoint1 and mobHP1 next to it, rather than looking the object up by name at runtime.

The escort movement and delivery logic in MenuManager2 still needs checking. The A7 test should cover the full flow. After activation, it steps position1 from -29 down toward -38 in steps of 3, then checks three things: vBoxCheckX reaches 3, the lobby text reads "The Turquoise Gang delivered a Mobile Container", and boxCell goes up by one after the skip.